The file-reading helpers use a loop variable called `aChar` to hold the result of each `fileInputStream.Read(arr)` call. That value is the number of bytes read into the buffer, not a character, so the name misleads anyone maintaining the code. It can also suggest the wrong write length. The counter should be renamed so it plainly says what it holds. The same kind of loop elsewhere, including one that uses `temp`, should get the same name, and behaviour must not change.

In this file, three read loops open a `FileInputStream` and create a `ByteArrayOutputStream`. Each then repeatedly calls `Read(arr)` into a small buffer: 4 bytes in two places and 1024 in one. Each writes `arr` from offset 0 for the returned count and flushes after every chunk. The loops stop once `Read` returns a value that is not greater than zero. The logic is correct, because it writes only the count that was actually returned. The problem is the name `aChar`, which reads like a single character from a char-by-char loop. A reader could mistake the count for data or think the loop copies only one unit per pass. I'm renaming it to `bytesRead` in all three loops, both at the assignment and at the `Write` length argument.

I'm not reworking the loops here. That means I'm leaving the 4-byte buffers and the per-iteration `Flush()` alone, and not swapping in a different copy helper. Those are separate choices, and mixing them into a naming cleanup would make it harder to see that behaviour stays the same. The sibling platform file has two identical `aChar` loops, and the utility helper names its counter `temp`. All of them should become `bytesRead` so the codebase reads the same way. Each variable is declared locally inside its own block, so the renames can't clash. Since this is a pure rename, existing read tests should still pass as they are. A useful check is that reading a file whose length isn't a multiple of 4 still returns exactly its bytes.